The order-creation view-pages controls still live in the ValnoRa.ZenmeNix namespaces, while the surrounding library and app code now use ValnoRa.DiLand. This file must follow the rename so it resolves its Library and MediaLoading dependencies and compiles alongside the other renamed views.

Today the BookViewPagesControl code-behind declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views.ViewPagesControls. It imports ZenmeNix.Library.Domain and ZenmeNix.OrderCreation.MediaLoading. It also imports ValnoRa.Base.Lang as a namespace. The sibling views are moving to ValnoRa.DiLand and bring Lang in with using static, so Lang is probably a static class now rather than a namespace. If I leave this file as it is, it will point at namespaces that no longer exist. I'll move the namespace and those two imports to DiLand and switch Lang to using static, the same way EasyPrintViewPagesControl does.

I'm also dropping the ValnoRa.Base.WindowsApp.Extensibility import. It looks unused here, but I still need to check that nothing in the file uses it before I remove it. The XAML x:Class and any xmlns pointing at the old namespace will probably need the same rename, or the partial class will split in two. The real test is that the project builds and this control still loads in the view-pages navigation.